When house textures are enabled, building a room's interior objects still creates a small grey placeholder texture that is never needed. Toggling an interior object while keeping its current state can also throw if the object has no selection. Both should be handled cleanly.

CreateInteriorObjects always allocates a 2x2 Texture2D filled with grey and applies it. That placeholder only matters when real house textures are off. With World._houseTexturesEnabled set, it is a wasted GPU allocation on every room build, and Unity textures are not reclaimed by the GC. So I create it only when textures are disabled and leave the variable null otherwise. Any later use of transparent in this method probably already sits behind the same flag, but I still need to confirm that nothing dereferences it unconditionally.

Separately, in the interior-object toggle path, leaveCurrentState reads selection.activeSelf without checking for null. The lines right after it already guard selection != null, so I add the same check to the leaveCurrentState branch. When there is no selection, active keeps its passed-in value. A test should build a room with textures enabled and toggle an object that has no selection while leaveCurrentState is true, and it should not throw.